Saving the detail rows of a price list, fuel charge, shipper liner, zone or branch log forces the parent identifier through a 64-bit integer conversion before it goes to the detail stored procedures. That conversion ties every detail save to the assumption that the parent key is a plain integer. When the parent id takes another form, the whole transaction fails, or the rows are linked to the wrong parent. The detail rows should be stored under exactly the parent id that the header save produced, in its own form, across all the save services.

In the courier and cargo shipper purchase price saves, each detail row is written inside the same transaction as the header. The detail is saved through USP_CourierShpPurPriceDtl_Save, USP_CargoShpPurPriceDtl_Save and USP_CargoWhShpRateDtl_Save. Each call binds @QuoteId from iQuoteId, but only after running it through Convert.ToInt64. The detail procedures therefore always get an Int64, whatever iQuoteId holds. The other services follow the same pattern with resultValue, QuoteId, shipperLinerId, zoneId and branchLogId.

That conversion is where the coupling sits. If the parent id is a string that is not purely numeric, Convert.ToInt64 throws, and the transaction fails partway through the detail loop. If it is a DBNull, it throws as well. If it is null, it quietly becomes 0, so rows attach to a parent that does not exist. The header procedure already produced the key, so the detail call has no reason to reinterpret it. I'll pass the variable straight into Parameters.Add and let SqlClient infer the parameter type from the value. I'm not adding an explicit SqlDbType, because that would bake in a type assumption again. The other columns keep their existing conversions, such as ZoneId, CountryId and SourceId through Convert.ToInt64, and the weights and prices through Convert.ToDouble. Only the parent key changes.

One edge case needs care. A C# null value on a parameter means the parameter is not sent at all, so the procedure would fail with a missing-argument error instead of saving under 0. That is a louder failure, and I think it is better. Still, I need to check how each parent id variable is populated from the header call and what its declared type is. The inferred SQL type has to be something each detail procedure's @QuoteId, @ShipperLinerId, @ZoneId or @BranchLogId parameter accepts. Probably the procedures' parameter declarations need a look too.

The same edit has to land in every service that saves header-then-detail, so one pattern remains. That includes the customer price, fuel charge, cargo standard price, shipper liner, zone and branch log saves, and any others using this idiom. A test should save a header with several detail rows and check that every detail row carries exactly the parent id returned by the header save. It should also check that a parent id that is not a plain integer no longer makes the detail save fail.